Opening the data sheet from an RF-generation screen (frmRF, frmFDW, frmFGHV, frmALA, frmUK) shows no product code and no description, because the selected line has neither. The sheet should show the same code and text the store builds for that line, as the project line does, so the user sees what was selected.

frmFichaREJ only passes the row and family to frmFichaRejillaOctAK, which probably fills txtCodigo and txtTexto from the row's CODIGO and TEXTO. RF-generation rows have no such columns, so the fields come up empty. The project line gets its code from the store's creaCd. I'll have the sheet call creaCd too instead of adding CODIGO and TEXTO to every screen's result table. The shutter families (ALA, ALA-S, ALA-SO, ALAS-F, UK, UK-U) use clsOBTalmacen and every other family uses clsREJalmacen, both built with superFrm.idioma. If the row already has CODIGO, I leave it alone.

I won't write into the caller's row or table. I'll clone the table, add the two string columns, import the row and point miReg at the copy. That only works if the base constructor has not already filled the text boxes from miReg, so that needs a check. The test opens frmRF with VZU 300, calculates and presses toolbar button 10. It expects no dialogs, code "RF" and a text containing "H= ".